The battle tests repeat, almost line for line, the whole set-up that the shared connected-game fixture (ConnectedGame) already does: their own temporary data folder, engine reset, manager start-up, initial resource load, connection to a test peer, a base-info push, and teardown. They also carry their own copy of the paced frame loop. The mall and reconnect tests have the same duplication. Every change to how the game starts under test has to be made in several places. The battle tests should sit on the shared fixture and keep only what is special to them: the battle's managers, and that the player is number 1.

Today BattleTests is its own IDisposable. Its constructor resets StandInEngine and points PersistentDataPath at a "battle-tests-" temp folder. It initialises ResourceManager, NetworkManager, UIManager (with Reset), LanguageManager and InfoManager, and before the resource load it starts SceneManager (right after NetworkManager, ahead of UIManager), AudioManager, BattleManager, BattleRecordMgr, RankingManager and FBSdkHelper. It then runs LoadInitialResource, connects to a TestPeer, and pushes a base info with player_id 1 and the four empty lists. Its Dispose waits for the battle scene load to finish, disconnects, disposes the peer and deletes the folder. It has a private RunUntil that times out at 5000 ms. Apart from the battle managers and the player id, all of this is what ConnectedGame already does for player 7.

To reuse it, ConnectedGame has to let a subclass add managers and shape the pushed player. I'm giving it two overridable points: one for extra initialisation and one that fills in the player before it is pushed. BattleTests then keeps only SceneManager, AudioManager, BattleManager, BattleRecordMgr, RankingManager and FBSdkHelper, and sets player_id to 1. I could switch the battle tests to player 7 instead. But their scenarios are written around self being 1 and the opponent 2, so keeping 1 through a hook touches far less. Passing constructor arguments would work too, but overrides read more plainly here. The engine reset, data folder, RunUntil and the empty-player push belong in a base below ConnectedGame, so ReconnectTests can share them without taking a connection it makes its own way.

Dispose stays an override. The scene-load wait has to run before the base disconnects and deletes the folder, so base.Dispose() goes last. The base now also sets PersistentDataPath back to null, which the battle tests didn't do before. That is harmless, and probably better for later tests.

There are some edge cases. ConnectedGame does more than BattleTests did: it starts MailManager and adds a disabled RedPointController on a "MainScene" object. Battle tests will now get both. I expect no effect, but I should check that nothing in the battle flow reacts to a MainScene object or to mail being initialised. Where the extra-init hook runs inside the ConnectedGame constructor also matters. The battle managers used to start before LoadInitialResource and before the connection. If the hook runs later, a manager that registers network handlers or needs resources at Init could behave differently, so I'll place it where the old order held and check that. The folder prefix becomes "game-tests-", which nothing should depend on.

MallTests and ReconnectTests move onto the same bases, and ConnectedGame's own player-7 push goes through the shared helper. There is no new behaviour to test. The check is that the existing battle, mall, reconnect and connected-game tests all still pass unchanged. Especially, battle tests should still see player 1 as self, and finish their scene load before teardown without timing out.